The CMS104v10 stroke antithrombotic measure is set up as encounter-subject scoring. The other CMS104 versions are now treated as proportion measures counted per episode of care. v10 should be brought in line so that all versions report the same kind of subject. v10 also relies on a length-of-stay check and adapter imports that no longer fit the shared utilities.

Today the CMS104v10 evaluator sets Subject to MeasureSubject.Encounter. The sibling v11, v12 and v13 evaluators are moving to MeasureSubject.Episode with MeasureScoring.Proportion, so v10 is the outlier. I'll switch its subject to Episode and keep Proportion scoring. The candidate filter also calls TemporalOps.LengthOfStay with a 120 bound on TemporalBound.Low and the true flag. I'm pointing that call at LengthOfStayExtensions.LengthOfStay with the same arguments, so the length-of-stay semantics should stay the same; I still need to confirm the two implementations really agree. EndsDuring still comes from TemporalOps, so only the one call moves. The file imports Cqm.Models.Adapters and aliases Valueset to the adapter type. If nothing else in the file uses them, both imports can go, but the compiler will settle that, since the value-set lookup on ActivityCode.ValueSets must still resolve.

A test should pin the subject as Episode and scoring as Proportion for v10. It should also check that an encounter at the length-of-stay boundary, ending in the period and coded non-elective inpatient, is still a candidate. An encounter missing the value set should still be excluded.